The invoice download code is harder to read than it should be. The reset routine has a cryptic name, RST, in both downloader classes. The range blocks are tuples whose fields are called item1 and item2 instead of saying what they hold. One lock field name is misspelled. Several spots keep a throwaway variable only to return it or to copy a value, and the temp folder default is wrapped in a pointless one-argument path call. I want these names and spots to say what they mean, so the code is easier to maintain, while every download behaves exactly as it does now.

Today DownloadOutputInvoices first calls RST, which nulls DlConfig, sets TempFolder to Path.Combine(".tmp") and creates a new Results. The second downloader class has its own RST that also clears the cached temp path, and its doc comment refers to it by that name. RST says nothing to a reader, and the same name is used in two places. I am renaming both methods to Reset, along with every call site and the comment in the other class that mentions it. These are private static methods, so the calls inside each class are probably the only ones, but I will search the project to be sure.

Path.Combine with a single argument returns that argument, so Path.Combine(".tmp") is just ".tmp". I am writing the literal directly, both in the field initializer and in Reset. The value is the same. The doc comment already says TempFolder stays a relative ".tmp" until CreateOutputFolders sets the real path, and that still holds.

ListArr100 returns List<(int item1, int item2)>, and DownloadOutputInvoicesFromNoToNo then reads arr100.item1 and arr100.item2 for the web service call, the retry loop and the two error messages. Each block is an inclusive range, so I am naming the tuple fields start and end to match. Tuple element names exist only at compile time, so the runtime shape and the values do not change. The names also do not clash with ListArr100's start and end parameters, because element names are not locals. The swap when start > end and the loop that steps by 100 and caps each block with Math.Min stay as they are.

Several small temporaries do no work. The switch over DlConfig.DownloadMode is stored in ret and then returned, so I am returning the switch expression directly. This changes nothing about which modes it handles. countInvValues is only a copy of countInv, so the progress messages, the percentPerInv division and Results.LstInvoicesCount can use countInv, and the comment that mentions the variable needs the new name too. PostWS builds a string named request and returns it, so I am returning the concatenation directly. I also see a redundant pair of parentheses around the divisor that can go.

The other class gets the same treatment. _invoiceCountIncreamentLock becomes _invoiceCountIncrementLock. The field and its one lock site must change together, and the lock object stays the same instance, so Results.InvoicesCount is still guarded as before. The HtmlFileToPdf result is read through Item1 and Item2, so I am deconstructing it into success and message. That makes the failure check and the log line readable without changing the logged text.

None of this should change observable behavior, so tests should lock in current outputs. ListArr100(1, 250) should give (1,100), (101,200), (201,250), and reversed arguments should give the same list. After Reset, TempFolder should equal ".tmp". PostWS for a sample body should produce a byte-identical envelope. The "Đang tải … hóa đơn" progress message and LstInvoicesCount should reflect the invoice count as before. A clean build also confirms that no code reference to the old names was missed.